The Character and KnifeLight getters in the player items model each spell out the fallback to the default item as a local variable, a null check and a return. That is verbose and hard to scan. The goal is compact getters that behave exactly as before.

Right now each getter casts FindItem(m_CharacterID) or FindItem(m_KnifeLightID) to its data type with `as`. If that gives null, it calls BasicGameItemsData.GetDefault with the matching GameItemClassType, then returns the result. Nothing is broken. The only cost is nine lines per getter for a single "found item or default" rule, and the file is being tidied in a cleanup pass. The null-coalescing operator states that rule in one expression, so I'm switching each getter to a one-line body. I'm leaving the setters alone.

The behaviour has to stay identical. The `as` cast still turns a missing item into null, and so does an item of the wrong type. Either case falls through to the default. GetDefault is still called only when the lookup fails. Nothing else needs to change. A test should check that an unknown or NONE_ID id returns the default for each type, and that a stored id returns its own item.